Two things in the game scene are broken. Coins never shine or blink: they ask for animation strips that the scene never sets up, so a coin stays still and then simply disappears. In "land on a planet" missions, the target is the last planet in the row, far from the start, so it is hard to reach and hard to test. Coins should shine now and then and blink before they vanish. The landing target should be the first planet, set so that an ordinary launch reaches it on a gentle climb.

The scene's setup creates the light, then the camera, and then loads and starts the mission. No animation strips are registered along the way. The coin logic probably plays strip 4 for its periodic shine and strip 5 for its blink before vanishing, and nothing defines either one. I will register both before the camera and mission are created, so they exist before any coin is spawned. Strip 4 is the fourteen coin frames from COIN_1 onward, two ticks each, playing forward. Strip 5 switches between COIN_1 and EMPTY, four ticks each. I still need to confirm in the coin logic that the strip ids and the shine timing match.

In the planet loop, each planet sits at x = 900·i, and its y alternates in sign with a random 100–250. The landing tag currently goes to i == planetCount. I will move it to i == 1. For that planet only, I will override y to START_RADIUS + 18 + 0.2·x, so the target sits slightly above the launch line and a plain swipe can reach it. One edge case needs checking. The sun is also placed at i == 1 whenever the objects include "SUN", so a landing mission with a sun would tag the sun as the target. I need to check whether any landing mission lists a sun. The frozen planet is at i == 2, so it is not affected.

Tests should check two things. Coins in a mission actually play their shine, and they blink before they vanish. In a land-on-planet mission, the tagged planet is the first one, it sits at the raised height, and a launch can land on it.